In the compare dialog, clicking any of the three compare icon buttons or the Cancel button does nothing: they look clickable, but no action follows. Users need to choose a compare option by clicking its icon, and to close or cancel the dialog with Cancel. All four buttons should respond to clicks.

This is designer-generated layout code for a form in Siemens.Automation.CompareService. It sets size, tab index and visual style for compareIcon1, compareIcon2, compareIcon3 and cancelBtn, but never subscribes any of them to a Click event. The buttons render and take focus, yet clicking raises nothing the form listens to, which is exactly what users see. The fix is to hook each button's Click event to a handler on the form, in the same InitializeComponent section where its other properties are set. I use the usual designer pattern, one System.EventHandler per control, named compareIcon1_Click and so on. That keeps it editable from the designer and fits the generated style, rather than wiring things by hand in the constructor.

These handlers must exist in the form's code-behind with the matching signature, or the build breaks. I still need to check whether they are already there and what each should do. A sensible guess is that each icon picks its compare mode, and Cancel closes the dialog with a cancel result. A test should click each button and check that its handler runs, for example that Cancel closes the form.